When Deal throws while handling a request, the client gets the ActionInfo JSON back with no sign that anything failed, and the error is silently discarded. Callers should be told about the failure through an alert carrying the exception's message, so problems are visible instead of hidden.

Right now ProcessRequest wraps Deal(a) in a try whose catch takes a bare Exception and only writes an empty line to the console. The finally still sets the content type to text/plain and writes a.ToJSON(). So a failure in Deal produces a normal-looking response with whatever callbacks and alerts existed before the throw, and nothing that says it failed. A missing or bad "data" value gives no response, and I'm leaving that alone.

The least disruptive fix is to bind the exception and call a.AddAlert(-1, "Error", ex.Message) in the catch. The client already reads alerts from this same JSON, so no new response format is needed. Because the finally runs after the catch, the error alert is serialized together with the earlier entries. The summary and inline comments that describe errors as discarded need updating to match. A test should make Deal throw and check that the JSON contains the alert with code -1, title "Error" and the exception message, and that earlier callbacks are still present.